Code that reads the grid type enums refers to their sentinel and first-value members by several inconsistent names, such as NONE, NOT_DOOR, None and WALL_TYPE_NONE. The wanted outcome is one naming scheme for these members, so callers compile against a single set of names and stay consistent with each other.

When a built floor is shown on the map, ObjectOnMapFloor currently picks its tile as FloorDisplayType.CARPET_01 plus the integer value of m_eFloorType. The comment says built-floor display types follow FloorType order starting at CARPET_01, so the anchor is a specific carpet entry. If the display enum is reordered, or another floor is placed ahead of carpet, this offset quietly points at the wrong tile. Other call sites are moving to the unified names, for example DoorType.NO_DOOR, WallType.NO_WALL, FloorType.NO_FLOOR and TaskGroupType.NB_TYPE. So I anchor here on FloorDisplayType.FLOOR_FIRST_DISPLAY, which names the start of the built-floor range rather than one carpet.

I still need to confirm that FLOOR_FIRST_DISPLAY has the same value CARPET_01 had, so the tiles do not shift. The comment that mentions CARPET_01 should probably be updated to match. The FLOOR_PREVIEW branch does not change. A test should check that each FloorType value maps to the same display tile as before.